The extraction routine only works if its caller first prepares the progress bar. Extracting through any path other than the main button can leave the bar at the wrong range or value, so progress displays wrongly or the run may fail. Every extraction should prepare its own progress bar.

Right now the button handler sets `prg.Maximum` to 110 and `prg.Value` to 0, shows the bar, and then calls `TrichChon`. `TrichChon` deletes the old file, recreates the chosen units, and calls `Common.ExportXML`. `ExportXML` advances the bar up to 110. So `TrichChon` depends on its caller having set that range. A caller that skips this setup probably leaves the bar at its default maximum, and setting a value past the maximum can throw. A second run without a reset would also start from the old value.

I'll move the range and reset into `TrichChon`, just before the `try` that calls `ExportXML`, and note why the value is 110. The handler keeps control of visibility and the cursor. Those are UI choices for its own layout, so I won't copy them into every caller. I still need to check for other callers of `TrichChon`. A test should call it twice in a row, without any setup beforehand, and confirm that each run starts at 0 and ends within the 110 range.